The web request status enum has no single agreed name for "no answer yet". Callers poll against None, Pending, NoResult or Undefined in different places. Every polling loop needs to test one consistent "still waiting" value, so requests are waited on reliably and code stays readable.

In PlayerInfoMenuController, two coroutines poll a web request's Result. They wait 0.1 seconds and loop again while the result is RequestResult.None. Other controllers ask the same question with different names: JoinFriendGameMenuController uses Pending, OnlineGameController uses NoResult, and ServerController uses Undefined. Whichever member the request actually holds before an answer arrives, the other names are probably stale or never set. A loop that checks the wrong one would fall through to the error branches, or stop waiting too early. I am settling on Undetermined as the one "not answered yet" value. It reads better than None or Undefined, which sound like a final outcome. Keeping several aliases in the enum would only keep the confusion alive.

In this file, both None checks become Undetermined. The Ok, RequestError and other branches around them stay as they are. Every other caller must switch too, and the old members must go so that any missed use fails to compile. A test should start a request, step the engine until Result leaves Undetermined, and check that it settles on a definite outcome such as Ok.